The mbzmod:NT command handler is meant to push the page named by pid, but no such page is in the build yet. Right now it parses the command's query arguments, then drops them and never navigates. The handler should honestly do nothing until the table-order pages arrive, without carrying unused parsing and imports.

Right now mbzmodRun is an async void method. It finds the '?' in strCmd and splits the query on '&' and '='. It URL-decodes each value and builds a dictionary with lower-cased keys. Then it sets a Page to null and only pushes that page if it is non-null, so the push never happens. The parsed arguments are never read. The work is wasted, and the method needs System.Linq and System.Net only for this. An oddly formed query string could also throw. ToDictionary throws on a repeated key, for example, and an exception from an async void method has no caller to catch it.

I would rather make the method an empty void and note in the doc comment that MSGPL01 and MTOP01 join here with their issue. That is better than keeping the parsing around for later, because the page lookup and its argument handling belong together when those pages are added. The method name stays the same, and async void to void does not change how callers invoke it. A test should check that any strCmd, with or without '?', malformed or with duplicate keys, returns without throwing or navigating.